The automation window's tests leave gaps. When the EEP layout path uses forward slashes, the project name in the window's first text box stays empty. The test check for that name ("Beispiel") is therefore switched off. Two refusal paths have no tests at all: the layout version check that reports through the Form24 dialog, and a contact that points to a target address that does not exist. Tests also reuse one window between runs, so state can leak from one to the next. The checks should run again, and these failure paths should be pinned down.

Today `Vorbereiten` creates `Form12_Automatic` only when `F` is still Nothing. Every later test gets the same window with whatever its text boxes and arrays hold from the test before. That order dependence hides bugs. The new tests also change shared state (`Anlage_Version`, `Tak_ZielAdresse`), and I don't want that to meet a half-used window. So each preparation closes any existing `F` and shows a fresh one inside `Programm.Ausfuehren`. Re-running the dialog steps on a new window also runs the Koinf growth code several times. That code now keeps the shared column bound at no less than the longest row. Before, `ReDim Preserve` to a shorter row's `Koinf_Dim` could cut the bound back below a longer row.

The check on `TextBox1.Text` is commented out because the name is never filled in. The loop looks for the eight characters "Anlagen\". The test supplies `Programm.StandIn & "/EEP/Anlagen/Beispiel.anl3"`, and that path has forward slashes. Once the slice is normalised by replacing "/" with "\" before the comparison, the name comes out, and I can turn `Assert.Equal("Beispiel", F.TextBox1.Text)` back on. The `Mid` call that takes the name is unchanged. It works on the raw path by length, so slashes don't affect it.

For the version check I write into `PlanEx_Main.Anlage_Version` with `Mid`. Four characters at position 27 become "/ME/" or "/EX/", and two at position 51 become "02". My reading is that this builds a layout state the automation must refuse. I register a `BeiDialog` handler for Form24 that records `Label1.Text` and whether `Button2` is visible, then closes the dialog. Each case then asserts four things. `Form12_Automatic.Ftext` is 1 or 2. The details button is visible only for the "/EX/" case. The label contains "nicht exportiert" or "Gleis-Blöcke". No output file appears. One loop over tuples keeps the two cases side by side. `Ftext` is Shared, so reading it after each click is enough, and the fresh window per iteration keeps the cases apart.

For a contact without a target I set `Tak_ZielAdresse(1)` to 99, which is probably outside any valid address. After the click I expect exactly one message, containing "Ziel-Adresse 99 " with the trailing space. The space keeps it from matching an address like 990. Again, no file may be written. Both new tests delete the output file first, so the `File.Exists` check really tests that the refusal stops the write. Whether `Anlage_Version` and `Tak_ZielAdresse` need to be reset for the tests that follow still needs a look. Reloading the example layout in `Vorbereiten` probably restores them.